The ABPM upload and device-reading helpers, and the network helpers they use, are full of unclear or misspelled names: the 403 check is spelled `IsForbidenn`, the shared upload lock is called `looker`, and locals have names like `doc`, `quastr`, `wavestatus`, `ug` and `httpws`. There are also roundabout nullable-bool dialog checks and a stray stopwatch start whose result is never used. This makes the code harder to read and search. I want the names spelled correctly and saying what they hold, and the dead code gone, with no change in behaviour for users.

Reading the record dump loop, each device record's quality byte goes through `BeneABP_GetQualityCode`. The low nibble of the result indexes a string table called `doc`, and the outcome is kept in `quastr`. Bit 0x40 appends an arrhythmia note. A non-zero error code in the low 7 bits of `resultInfo.Code` replaces the text with "Err_" and the code. None of those names say what they hold, so I am renaming them to `qualityTexts`, `qualityCode` and `qualityText`. The masks, the bit tests, the indexing and the log format stay exactly as they are. This is a naming pass, not a change to how quality is decoded.

In `UploadMeasurement`, the chosen working group sits in `ug`, which becomes `userGroup`, including where it is put into the new `Measurement`. The three dialog checks are written as `result != null && (bool)result`. For a `bool?`, `result == true` is true exactly when the value is non-null and true. Null and false both fall to the else path, as they do now, so I can use the shorter form without changing which branch runs.

The upload method calls `Stopwatch.StartNew()` and throws away the returned stopwatch. Nothing ever reads an elapsed time, so the call only allocates and starts a timer nobody looks at. I am deleting it rather than wiring up timing, because nothing asks for timing. If `System.Diagnostics` is then unused in that file, the using directive probably wants a look too.

The larger item is `HttpServicesHelper.IsForbidenn`. Renaming it to `IsForbidden` is a public rename, so every caller has to move with it. That includes the auth-retry handler here, the patient list retry, `LoadMeasurementsAsync` in the home window, and the `ServerJobsTests` assertion. Other callers may exist, so a project-wide search is needed before building. In the same helper I am renaming `httpws` to `httpException` in both status checks and `notNullapi` to `notNullParams` in `RemoveNullsFromGetApi`. The bodies stay the same otherwise.

The home window takes its collection lock from `FileUploaderManager.looker`. I am correcting that to `locker`, which means the field has to be renamed in `FileUploaderManager` itself and anywhere else that locks on it. It must stay the same object, or the synchronization registered with WPF would no longer match the lock the uploader takes. In the vendor sample, the device enumeration buffer named `enumCount` does not hold a count. It holds port and type pairs, so `devinfo` fits better, and every index into it follows the rename. Its length still sets the capacity passed to `BeneABP_EnumDevice`.

Since the intent is no behaviour change, the main check is that everything compiles after the renames. Beyond that, a test should pin `IsForbidden` down: it returns true for an `HttpWebException` carrying 403, false for one carrying 401, and false for any other exception type. The existing `ServerJobsTests` case already covers the 401 branch under the old name. I would also like a check that the auth-retry paths still trigger on a 403, since that is where the renamed method matters.